The product details screen currently shows only the loaded product's title in the toolbar. The rest of what the server sends for a product is never displayed: price, images, brand, description and the add-to-cart button. The screen should show these blocks from the loaded product. A UI test should prove that opening a product from a category's product list shows them.

Today ProductDetailsFragment only calls ShowTitle with ViewModel.Content and again whenever Content changes, so the body of the screen stays empty. I'll replace that with a single routine that takes the content and fills in the title, price, old price and rating labels. It then binds the block views to the MainViewModel's sub-view-models and binds the cart button to ToCartViewModel. Content can change, for example on retry, so each fill has to dispose the bindings from the previous one. A null content should just clear them. I'll subscribe before showing the current content so that a load which lands between the two calls is not lost.

For the test, I need a way to reach a product. OpenProducts in the catalog steps can do that. OpenCatalog should also fold back any category an earlier test left unfolded. Tapping too quickly gets dropped as a repeat, so Tap has to wait first. The test opens "Фрукты и овощи" → "Фрукты", taps "Яблоко зелёное" and waits for the title label. It then checks that the price contains 119 and checks the description, the brand "Сад у дома" and the button text "В корзину". Finally it presses back twice to leave the catalog where it started.